The guild window shows the organization name, rules, member list and applicant list, but most of it cannot be acted on. Clicking a member row does nothing, and no member can be selected. The dismiss, expel, deputy, chief and invite-right buttons have no effect. The agree and refuse buttons on each applicant row do nothing. Guild leaders need to manage their organization from this window. That means dismissing the guild after a confirmation prompt, picking a member and then expelling them, appointing or removing a deputy, passing on leadership, or toggling invite rights, and accepting or rejecting applicants.

Right now the form links only Btn_Close, Btn_Declaration and Btn_Leave. Member rows draw their labels and switch the "Select" child from a bSelect flag passed in by the caller, but clicking a row has no handler. Applicant rows fill Label_Name and Label_Lv and nothing else. The guild manager (FMgr) probably already has the calls needed, such as ExpelMember, SetSubChief/UnSetSubChief, SendAskDoChief, SendAuthority, SendAgreeApplyJoinOrg and DoDismissArmy, so the gap is mostly wiring in the UI.

The operations on a single member need a selected target, so the form has to remember one. I'll store the selected player ID rather than the row index. Rows are keyed by member index in m_tMemberRows, and indices can shift when someone is removed, while an ID stays stable. Selecting sets the ID and calls SyncAllMember so the highlight redraws. When a row is refreshed, Select is active if the existing bSelect is true or the row's member ID matches the stored one. That keeps whatever caller-driven highlighting already exists. The click handler on each row is set with EventDelegate.Set rather than Add, because rows are refreshed repeatedly and Add would stack duplicate callbacks. The lambda captures a local copy of the ID. The same pattern fits Btn_Agree and Btn_Refuse on applicant rows, which send agree as true or false for that applicant.

Before acting on a selection I validate it in one place. The selected ID has to be non-zero, FindMemberIdx has to return a value greater than 0, and the ID must not be the local player's own. Otherwise a short message, "請先選擇組員", appears. The `> 0` check probably also rules out index 0. If the leader sits at index 0, that could be intended, but I need to confirm what FindMemberIdx returns for a missing member and for the first slot. This check also catches a stale selection, for example when the member was expelled in the meantime.

The deputy button acts as a toggle. If IsInGeneral reports the member as a deputy it calls UnSetSubChief, otherwise SetSubChief. That way a single button is enough and no second one is needed. The invite-right button flips the member's current InviteJoin flag through SendAuthority with E_Authority.InviteJoin, as byte 0 or 1. This adds the Game.Logic using for that enum's namespace, so I should confirm E_Authority lives there. Dismissing is destructive, so it goes through Se_TalkMsgFormPlus with the confirmation text "確定要解散組織嗎?". Only the yes path calls DoDismissArmy, and the no path does nothing. LogoutDo must clear the selected ID so it doesn't carry over to another character.

I am not checking permissions here, for example whether only the chief can dismiss. The server presumably enforces that and answers with its own messages. A later pass might hide the buttons for non-leaders.

The test should load a guild with two members through packet 39-2 and open the form from the main menu. It clicks the second member row and then Btn_Deputy, expecting 39-13 with that member's ID. It then clicks Btn_Expel and expects 39-6. Next it clicks Btn_Dismiss, checks the confirmation text, confirms, and expects an outgoing 39-10. After the server replies 39-10, the form closes, a "組織已解散" flying message appears, and the member count drops to 0.